The font dialog sample has small readability blemishes. A region label misspells "members", a local holding the looked-up localized name uses the cryptic abbreviation "rslt", and a display-text temporary only duplicates a field. These should be tidied so the sample reads cleanly, with no behavior change.

In this file the region around the explicit IComparable.CompareTo implementation is labeled "IComparable memebers", which is a typo in text readers see. The name lookup builds an XmlLanguage from the current UI culture's IETF tag and calls TryGetValue on nameDictionary with an out variable named "rslt", returning it on a hit before falling back to a best-score search that starts at -1. The abbreviation makes this lookup harder to read. I am renaming the out variable to "result" and fixing the region spelling. Both are purely cosmetic: the lookup, the early return and the fallback scoring stay as they are.

In the companion item class, displayText is only a copy of _displayName used to set Text and ToolTip, so I assign _displayName to both directly. Nothing observable changes, so no new test is needed. Existing behavior around localized name selection and sorting should simply still hold.